In the marketplace views, several text labels come up blank because they bind to property names that the view models don't expose. One of them is the schedule label that currently binds to Name. Every label should show the real value from its view model: the schedule line, account name, platform, payout and so on.

In this file the schedule row's label is placed in column 0 through Grid.SetColumn. Its text binds to "Name", and its foreground binds to the AccentPrimaryBrush resource observable, which is what lets it follow theme changes. The item this row is bound against probably has no Name property. Avalonia's Binding fails silently when a path doesn't resolve, so the label just renders empty. The member that holds the text meant for this row looks to be ScheduleCLine, so the binding path becomes that. The name is unclear to me, and I still need to confirm that the view model spells it exactly that way. I'm leaving the resource binding and the column placement as they are.

The same kind of mismatch shows up across the marketplace views. The dashboard card, the account row, the account card and SettlementDetailView all need their paths aligned: Platform, AccountName, TotalNetPayout, SettlementCount, BackToDashboardCommand and the others. I'm renaming binding paths only and not adding alias properties to the view models, because that would spread duplicate names around. A test should set up the view with a realistic DataContext and assert that the label's text is the expected schedule line rather than null.